The pre-battle troop picker raises the SelectMilitary event with the chosen small level every time it finishes filling its list. That was only ever meant to drive the tutorial. Opening the picker should just list the troops and clear the description, with no tutorial event as a side effect.

Right now, once AttackItemSelect has filled militoryList, it repositions the list, clears describe.text and then calls NotifyManager.RaiseEvent(EventTypes.SelectMilitary, ToolSingleton<LevelManager>.Instance.SelSmallLevel). That event exists only to move a tutorial along. Because it fires on every fill, any listener probably reacts whenever the picker opens, not just during the guided first battle. I'm taking the call out instead of guarding it with a tutorial check. The picker shouldn't need to know about tutorial state, and if the tutorial still needs a cue, it should come from tutorial code.

After removing the call, the Core.MVC using is probably unused, so I'll drop it. I'll also correct the class summary so it no longer promises the event. Anything still subscribed to SelectMilitary needs a look to confirm nothing waits on it. A test should open the picker and check that the list fills and the description is empty without the event firing.